The certificate gateway WebView control has two problems. First, it subscribes to the language, culture and theme change events and never unsubscribes, so an instance that is unloaded stays subscribed and keeps reacting. When the control is reloaded it must still respond, and only once per event. Second, when it builds the gateway URL it always drops the port, which breaks gateways served on a non-standard port. Any explicit non-default port should be kept.

Right now the constructor attaches OnLanguageChanged, OnCultureNameChanged and OnThemeKindChanged to static or singleton services. Nothing ever detaches them. Because those services outlive the control, every instance created stays reachable through these handlers. A closed view keeps getting called when the language or theme changes. Unsubscribing only in the constructor's counterpart isn't enough. WPF can unload and reload the same control, for example when the shared WebView2 is moved between panels or a tab is switched. Removing the handlers in Unloaded would leave a reloaded control deaf. So I add an Unloaded handler that removes all three, and in UserControl_Loaded I re-attach them. Before each += I do a -=, so the first load, which follows the constructor's subscription, doesn't end up with duplicates. A test should check that after load, unload and reload, a language or theme change fires the handler exactly once, and that after unload it isn't fired at all.

On navigation, the UriBuilder sets Port = -1 unconditionally. That is fine for 443 or 80, but it silently rewrites a URL such as one on port 8443 to the default port. Using uri.IsDefaultPort to choose between -1 and uri.Port keeps clean URLs for standard ports and preserves custom ones. A test should cover both a default-port URI and a non-default one.